In the reflection helpers that read a member by name, the local binding-flags constants have confusing names. One is called `pub` even though it also includes non-public members, and another is just `f`. Rename them so readers aren't misled about which members get looked up. Lookup behaviour must stay exactly the same.

The instance helper builds a constant of Instance, Public and NonPublic binding flags and names it `pub`. It tries `GetProperty` first. If that yields null, including when the property exists but returns null, it falls back to `GetField` with the same name. Any exception reads as null. The name `pub` suggests public-only lookup, which contradicts both the flag value and the comment just below it saying non-public members are included. The static helper uses Static, Public, NonPublic and FlattenHierarchy under the opaque name `f`, with the same property-then-field fallback via `??=`.

I'll rename both constants to `flags`. Each is a local in its own method, so the shared name doesn't clash, and it describes what the value is without implying public-only scope. I'm keeping the flag sets, the lookup order, the null fallthrough and the catch-all as they are, because this is purely a readability fix. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is really needed. Existing tests that read a private field, and a static member inherited from a base type, should still pass unchanged.